When a project item is added through the OPCDA.NET wizard into a solution that already holds other projects, the wizard edits the wrong project. It removes files from, and adds references to, whichever project comes first in the solution, not the project the item was added to. It also leaves the template files and registry keys it reads open longer than needed. The work should go to the item's own project, and those resources should be released.

Today `IWizard.ProjectItemFinishedGenerating` takes its project from `DTE.Solution` as `Projects.Item(1)`. A comment already admits this is the solution's first project and not the one that owns `projectItem`. In a single-project solution the two are the same, which probably explains why nobody noticed. Once the item goes into a second project, the removal and reference steps land on an unrelated project. The argument already gives me the right one through `projectItem.ContainingProject`. I use that and drop the guesswork of indexing into the solution, with no fallback to the first project. The wizard runs this for each generated item, and that stays as it is.

While here, I release resources. The registry `subkey` read for `OpcdanetProLocation` is never closed, so I close it after reading in both places. The template readers are `StreamReader`s, and they stay open if `RenderTemplate` throws, or when `Dictionary.Add` hits a duplicate key and the surrounding catch turns that into a message box. Reading the file with `File.ReadAllText` into a `StringReader` means no file handle outlives the read. That is a smaller change than wrapping each use in `using` while the rest of the code keeps its explicit `Close`.

The existing test for `ProjectItemFinishedGenerating` builds its DTE so that `Item` returns the expected project. It needs to change so that index 1 returns a different project and the item's `ContainingProject` returns the expected one. The registry-location checks should then pass only if the item's own project is used.